The player's input list has no way to say "let real time pass." Some game behaviour runs on the device's clock rather than on frames. A spirit's life in the tree, for example, is measured in the server's seconds, and running frames alone never moves it. Today a test that needs the clock to advance writes its own loop: it runs frames and sleeps the thread until a deadline. That code sits outside the step list and is easy to get wrong. Players and tests should be able to ask for a number of seconds of real time as an ordinary step, the same way they ask for a tap or a wait.

PlayerInput reads a colon-separated step list. It rejects any verb it does not know, then works through the steps one per frame. The only way it has to let time go by is "wait", and that counts frames in m_Wait, resetting to -1 when the step is dequeued. Frames are not seconds. Anything keyed to DateTime, like a spirit's life_seconds, cannot be reached through the player. So the tree test grew its own while loop of RunFrames(1) plus Thread.Sleep(10).

I will add a "sleep" verb and register it in the accepted-verb array so the constructor does not throw on it. Its state follows "wait". A deadline field, m_SleepEnd, starts at DateTime.MinValue. The first time the step runs, it sets the deadline to Now plus the parsed seconds. The step is done once Now reaches that deadline. The field goes back to MinValue on dequeue, so two sleeps in a row each get their own deadline. While the step is not yet done, I sleep the thread for 1000/30 ms per frame. That keeps frames ticking at roughly a device's pace instead of spinning thousands of frames against the clock. It also means frame-based logic still advances during the sleep. The argument is parsed with the invariant culture, as "wait" is, so fractional seconds work.

The tree test then becomes a call to Play("sleep:" + (life + 1)) followed by a RunUntil on the grave-and-idle condition with a frame budget. The file header comment also needs to list the new kind of step. A test should check three things: that "sleep" is accepted, that it does not finish before its time, and that back-to-back sleeps each last their full length.